The request-duty pages still run on the old presentation layer. The duty overview is wired to view models in Loop.Core, to services pulled from the container, to JSON handling, and to the old date and time picker pages. That layer is being retired. The overview, the open-rosters list and the available/other-staff duties screens should run on the app's own view models and navigation instead. The week-by-week overview must behave as it does today.

DutyOverviewPage's code-behind currently pulls in a large set of namespaces. These include the RequestPeriod view models and their event args from Loop.Core, the notification service, the request context, the security manager, Microsoft.Extensions.DependencyInjection, Newtonsoft.Json, the navigation enum, and the request-duty date and time picker pages. It is marked with XamlCompilation and has a parameterless constructor that only calls InitializeComponent. The part worth keeping builds each entry as a vertical stack: a date header, the assigned duty, and a request button. Its factory runs once per realized item, so every entry gets its own views and bindings.

I am moving the flow onto app-side view models. These take navigation, localization, connectivity, cancellation, customer and request-duty services through their constructors. Week picking goes through a popup route, and requesting a day navigates with parameters. That means the page no longer needs any of the old Core or container usings, so they go. I am also dropping the attribute and this constructor from this file. How the page gets constructed and bound from now on probably lives elsewhere, and that still needs a look so the page isn't left without InitializeComponent if it keeps a XAML part.

A test should check that the overview opens through its route. It should also check that each day's request button carries that day's date into the next screen, and that separately realized entries don't share views.